The managed wrapper classes over the native SDK, IImageProcAPI among them, repeat one pattern in almost every accessor: the P/Invoke result goes into a local called ret, and the next line returns it. The temporary adds nothing. It doubles the length of every method and hides the fact that each method only forwards a call. The wrappers should read as direct one-line passthroughs across this class and its sibling wrappers. Behaviour must not change at all: the same return values, the same casts, the same object construction and the same exceptions on null arguments.

In IImageProcAPI, the methods GetAlgorithmCount, GetAlgorithmByIndex, GetAlgorithmByName, ExecuteAlgorithm, IsUsingSSE, IsCUDACapable and IsUsingCUDA all share one shape. Each calls the matching CyviMexSDKPINVOKE.jaldalia_IImageProcAPI_* entry point with m_h and any arguments, stores the result in a typed local named ret, and returns that local. Two of them first wrap the returned handle in new IAlgorithm(...). The local is never read again or changed, so it is pure noise. The same pattern runs through the sibling wrappers: IAlgorithm, IDevice, IImageInfo and IImageBitmap. There the local sometimes holds a Marshal.PtrToStringAnsi result or an enum cast such as (GEV_CHARACTER_SET) or (MEM_TYPE).

I plan to return the expression directly in each of these methods. I am deliberately not taking the more aggressive routes. Expression-bodied members would change the style more than needed, and regenerating the bindings is out of scope. A pure inline keeps the evaluation order identical. Argument expressions such as algorithm.GetHandle() and inputBitmap.GetHandle() still run left to right before the native call. A null argument to ExecuteAlgorithm still throws NullReferenceException, and the comment there stays accurate. The casts and new IAlgorithm/new INode wrappers stay exactly where they are. In IAlgorithm.GetName, a zero pointer still gives null through PtrToStringAnsi. The void setters such as SetUsingSSE and SetUsingCUDA have no ret to remove, so they stay as they are. Methods with ref parameters, such as CreateParams and CreateResults, probably have extra logic after the call, so I should check them before touching them.

Edge cases are few, because a local that is written once and returned at once is semantically the same as returning the expression. The one thing I watch for is any method where ret is used between assignment and return, for example to wrap a handle or update an out parameter. Those must keep their current structure. In IImageInfo.GetOffset the out parameters are passed straight through, so inlining is fine there. I also need to keep the doc comments on methods like GetTimestamp and GetChunkNode attached to their methods.

Because this is a refactor, tests should pin down behaviour that already exists, not add new behaviour. Useful checks: GetAlgorithmByName on an unknown name still returns a non-null IAlgorithm wrapper, ExecuteAlgorithm with a null argument still throws NullReferenceException, and string getters still return null for a zero native pointer. Beyond that, the existing suite passing and a clean build are the main evidence that nothing shifted.